The chase-music test stops working when the run ends before the Xeno catches Yutani. It should still check that the chase music's Distance parameter falls as the Xeno closes in, whether or not a catch happens before the output ends.

The test cuts out the chase section of the output with a lazy regex. It runs from "to ChasingVisual" and ends at the first "Xeno caught". If the catch line never appears, the match fails and chase.Value is an empty string. Then no Distance values are parsed, and the assertion fails with an empty list. This test is not about whether the Xeno catches Yutani. That outcome probably depends on other behaviour, such as crew speed now following danger, so it no longer makes a good anchor.

I could lengthen the waits until a catch happens, but that would tie the test to timing. Instead I will let the section end either at "Xeno caught" or at the end of the output (\z). Because the match is lazy, it still stops at the first catch when there is one. One risk remains: with no catch, the section can include later output where the Xeno moves away again. So the last Distance might not be the smallest, and the existing check of first versus last value plus 3 still needs to hold on a real run.